Buying a gem pack in the shop credits the player more than once. Each paid pack should add its gems exactly once, with ads turned off and the new total saved. Players must get what they paid for, not a multiplied balance.

The Billing component sits on each gem-pack button: 500Gems, 1500Gems and 4000Gems. Each instance probably registers its own OnPurchaseSucceded handler, so one successful purchase reaches every copy. Today the handler checks only purchase.Sku against Buy500, Buy1500 or Buy4000. That means every instance whose SKU matches adds the gems, sets global.Ads to "false" and writes GEMS to PlayerPrefs. The result is repeated credit for a single purchase.

I could move purchase handling into one shared object, or unsubscribe the handler in the other instances. The smaller fix is to gate each branch so that only the object named for that pack credits it. I will compare this.gameObject.name with "500Gems", "1500Gems" or "4000Gems". The drawback is that renaming a button in the scene would silently stop crediting, so the names need to stay in sync.

A test should buy each pack in turn and check the running totals of 500, 2000 and 6000. It should also check the saved GEMS value and that ADS is "false". Separately, an unpaid attempt should leave gems at 0 and ads on.